The bounding-box merge in the user area grouping code uses numbered names like right2, right3, bottom2 and bottom3. These make it hard to tell which value is the other area's edge and which is the combined extent. Readers need descriptive names. Behaviour should stay exactly the same.

When another userArea joins the group, the method works out this group's right edge from left plus width and the incoming area's right edge from getLeftUnscaled() plus getWidthUnscaled(). It takes the larger of the two, and does the same for the bottom edges. It then moves top and left to the minimum and rebuilds width and height from the maximum edges. The logic is sound, but right2/right3 and bottom2/bottom3 say nothing about their roles. I'll call them otherRight, maxRight, otherBottom and maxBottom so the union computation reads directly.

This is a pure rename. The radioGroup and required handling around it stays untouched. A subtle point is that top and left are overwritten before width and height are computed, so the max edges must be captured first. The new names keep that order. A test should merge two overlapping and two disjoint areas and check that the resulting top, left, width and height are unchanged from before.